In a multiplayer race, taking a cargo pickup only switches it off in the game of the player who took it. Everyone else still sees it and can take it again. Likewise, when a local racer's ship leaves the mission after finishing, it stays afloat in the other players' games. Both pickups and finished ships should disappear in every game so the race state stays consistent.

Today, CargoPickup deactivates its own game object once a ship takes the cargo, and nothing tells the other games. Ship.RemovePlayerShip only drops the record from the player's manifest, so remote copies of that ship stay in their missions. MultiplayerGame already has a SendToOthers path and a receive switch with cases such as the racing-finished one. I'll add two sends that follow that pattern. One carries the pickup's multiplayerID and the other the ship's multiplayerID, each as a single string argument. Each gets a matching case on receive. The sending side hooks into CargoPickup, only when multiplayerID is nonzero, and into RemovePlayerShip, only for a ship that is multiplayer, not remote and not AI, so that echoes and AI ships don't send.

On receive I act only while inMission. For a pickup, I look it up with ShipsManager.FindMultiplayerCargoPickup and deactivate it. For a ship, I need a non-null sender and look it up by the sender's party and the id, then call Remove. Unknown ids are silently ignored. Remove probably doesn't call back into the send path for a remote ship, but I still need to confirm that. A test should check that taking a pickup in one game hides it in the other games. It should also check that removing a finished local ship removes it remotely and sends nothing for remote or AI ships.